The GUI manager keeps the 16-characteristic presentation settings of a column in their own type, apart from the ordinary characteristics presentation description. This probably no longer builds against the API, or at least no longer fits it, now that one description type covers both. The 16-characteristic store and lookup should take and return the common description type. Stored settings and defaults should behave as they do now.

Today AddCharacteristicsPresentationDescription16 takes a CharacteristicsPresentationDescription16. GetCharacteristicsPresentationDescription16 looks for an entry whose key is the layer key, a backslash, then the column key and column type. When it finds one, it casts the entry's Load to the 16 type and returns a DeepClone. When the column is null or no entry matches, it returns CharacteristicsPresentationDescription16.CreateDefault(). The ordinary getter just above already returns CharacteristicsPresentationDescription.CreateDefault(). I plan to switch all five places to CharacteristicsPresentationDescription: the parameter, the return type, the cast and both default returns. I keep the method names with the 16 suffix so that callers stay as they are. I am not merging the two lookups into one, because the keys and the separate stores may still need to be kept apart.

One risk is that loaded project data may still put the old 16 type into Load. If so, the cast would fail at run time, so I need to check how those entries are written. Callers that pass or expect the old type also need a look. A test should store a description for a column, read it back, and find an equal but separate copy. It should also check that a null column gets the default.